When one run parses several WSDL documents, every service after the first is resolved against the schema set built from the first document. Operations in later documents can end up with missing or wrong types. Each service description should be resolved against its own inline schemas plus the imports. Separately, generated attributes whose type is already known lose that type. A built-in xs type should stay referenced by name, a user-defined simple type should be carried inline, and an attribute that is a reference should carry no type of its own. Other parsers in Tool.Parsers share both problems.

Right now `CreateSchemaSet` returns `_schemaSet` as soon as it is non-null, whatever `ServiceDescription` is passed in. The loop that walks services calls it for each service, but only the first call builds and compiles anything. The set is stored before compiling, so a set that failed to compile is also reused. The least invasive fix is to remember which description the cached set belongs to, in a new field `_schemaSetDescription`. The cached set is returned only when the incoming description is the same object, and both fields are assigned together before compiling. I am choosing reference equality on purpose: the same description object is passed for all operations of a service, so repeated calls still hit the cache. A run that alternates between descriptions recompiles each time it switches, which I accept. A failed compile stays cached for its own description only. The comments in the service loop and on the method currently describe the old "first call only" behaviour, so they need rewording.

In the attribute-copying code, the type-handling block only acts when `attType` is null, rebuilding the type from `SchemaTypeName`. When the inline or compiled type is known, that block does nothing, so the new attribute probably ends up with no usable type. I will add a branch in front of it that runs when the type is known and the new attribute's `RefName` is empty. For the XML Schema namespace, I set `SchemaTypeName` to the type's qualified name. For any other type, I build an anonymous simple type through `CreateType<XmlSchemaSimpleType>` and clear its `Name`, because an inline type must be anonymous. Ref attributes with a known type skip both branches, so they get no type of their own.

The same two edits go into the sibling parsers that share this pattern. One of them has an `XmlSchemas` getter that freezes its list on first serialization, and that still needs a look now that `_schemaSet` can change. Tests should cover two WSDLs whose inline schemas define different types, an xs:string attribute, a named non-xs simple type, and a ref attribute.